The EC2 arrangement strategies, like other calculation code, refer to error codes by names that differ from file to file. The same outcome appears as NONE, NoFlag or NO_ERROR, and MINIMUM_ANCHORLENGTH_UNDERCUT appears elsewhere as MINIMUMANCHORLENGTHUNDERCUT. These names do not line up with the shared error enum in the contracts. The code should use one consistent set of names, so that it builds against that enum and callers can compare results across strategies.

In this strategy, IsSuccess compares ErrorID against EErrorID.NONE. The method returns early when the required-length step has already set an error. When no arrangement is found, it picks MINIMUM_ANCHORLENGTH_UNDERCUT, then MAXIMUM_ANCHORLENGTH_EXCEEDED, then NO_VALID_ARRANGEMENT_FOUND. A sibling strategy uses NO_AVAILABLE_ARRANGEMENT_FOUND for that same fallback case, and the selector code compares against NoFlag. So the enum members are named inconsistently. The contracts enum now defines None-style Pascal-case members: MinimumAnchorlengthUndercut, MaximumAnchorlengthExceeded and NoStudArrangementFound. I map every use to those names and do not keep aliases.

The behaviour has to stay exactly the same. That means the same early return, and an error set earlier still wins over the stud-length flags. Undercut still ranks ahead of exceeded. The base class default and its doc comment also move to None. Other files, including the AUS calculation, need the same pass, and I still need to check the remaining references across the project for old names. One thing to watch is that the "no valid" and "no available" fallbacks now collapse into a single NoStudArrangementFound. Any caller that told them apart needs a look. A test should check that a fresh strategy reports IsSuccess, and that each flag combination yields the expected code, including the case where an earlier error is preserved.